The test project carries leftover clutter: a `using System.IO` directive that nothing needs, and local variables that take a return value and are never read. These raise compiler warnings and make the tests harder to read. The tests should build cleanly while behaving exactly as they do now.

In the settings test, `var next = new MoonWeek_Mod(...)` builds the mod only for its side effect. Per the comment, the constructor reads the settings file and patches again, after which the test unpatches and re-patches the "modauthor.moonweeks.condmanpatch" Harmony id and checks `MoonWeek_Settings.refireAfterWeekEnds`. `next` is never used afterwards. The same happens in another test, where `var week = RunWeek(...)` is assigned and then ignored, because the assertions look up pawns and letters directly. `System.IO` also seems unused in this file, though I should confirm that by building before I remove it.

The fix is to keep the calls but drop the assignments. The constructor and `RunWeek` must still run, since their side effects are exactly what the tests check. A discard (`_ =`) would also work, but a bare statement is clearer for a constructor called only for its effect. The assertions stay as they are. Afterwards the build should show no unused-variable or unused-using warnings, and every test should pass unchanged.